The symbol box in the trade panel suggests contracts from the general search, so it can list items that cannot be ordered from this panel. It should suggest only contracts the trade screen can actually trade, matching the condition-order screen, so users cannot pick an unorderable symbol.

Right now SearchTextBox_OnSearch calls ContractSearch.Search with SerachEnum.All and a limit of 20. In the search factory, All is grouped with the quote and real-time cases and resolves to SearchForQuote, which serves the wide quote list. So the trade panel draws on the same source as the global search box instead of a trade-only list. The fix is to pass SerachEnum.SerachTrade, which maps to SearchForTrade: ordinary contracts from the futures board. I am not changing what All means, because the layout-level global search box relies on All to return the broad list. The condition-order control gets the same switch so both trade screens agree.

The existing guard stays as it is. A null or empty result still leaves the previous SectionsList and text untouched. SearchForTrade's doc comment says it throws KeyNotFoundException when the cache has no futures entry, so I still need to check how that is handled on the trade search path. The ElviLor.Infrastructure.Common using is probably unused here now, and the build should confirm that. A test should check two things: a futures code returns suggestions capped at 20 in the trade panel, and a stock name or code returns nothing there.